When the sun/moon renderer's own quad mesh is unavailable, constellation sky objects are drawn with our fallback quad. That quad comes out wrong. It is far too small and sits off-centre compared with the vanilla sun and moon, because the model matrix we build treats the quad as the vanilla one, spanning zero to the image size. The fallback should match the vanilla quad's extent and origin. Then celestial objects appear at the same size and position whichever quad ends up being used, and do not look broken on setups where the vanilla quad cannot be obtained.

In the render path, the code tries `GetSunMoonQuadMeshRef(sunMoonRenderer)` first and otherwise falls back to `GetCelestialQuadMeshRef()`. The fallback builds a unit quad centred on the origin, from -0.5 to 0.5 on both axes. The transform comes from `BuildSunStyleModelMatrix`, which expects a mesh laid out like the vanilla sun quad: a square from 0 to the image size. A unit quad run through that matrix therefore comes out scaled down by roughly the image size and shifted by half a unit. That fits the symptom: tiny, misplaced objects, but only when the fallback is used.

I could change the matrix builder to handle a unit quad. But it serves both quads, so it would need to know which one it has, and that spreads the special case around. It is simpler to make the fallback geometry match the vanilla convention. I pass `sunMoonRenderer` into `GetCelestialQuadMeshRef` and read its image size with the existing `GetSunMoonImageSize` helper. I clamp the size to at least 1 with `MathF.Max`, so a missing or zero value cannot produce a degenerate mesh. The quad then spans 0..s, and the UVs and the 0,1,2 / 0,2,3 indices stay as they are. The only caller is the render path, which already has `sunMoonRenderer`, so that is the one call to update.

There is one edge case. The mesh is cached in `celestialQuadMeshRef`, so the size is fixed on first build. If the vanilla image size can change at runtime, the cached quad will go stale. That probably doesn't happen, but it is worth a look. For testing, the fallback mesh's vertex bounds should equal 0..imageSize, matching the vanilla quad. Forcing the fallback path should render objects at the same on-screen size and position as with the vanilla quad.